The single-axis visualizator arranger still filters endpoints by EndpointDevice members under their old names, ENCODER_INTERFACE and MotorModuleBooksize. Those names no longer match the enum's current naming, which the rest of the endpoint code now uses. The arranger should pick out the encoder interface and booksize groups by the current device values, so it builds and groups endpoints like the other arrangers and connectors.

In SingleAxisVisualizatorArranger, the grouping selects the encoder interface as endpoints whose EndpointDevice equals ENCODER_INTERFACE and the booksize motor modules as those equal to MotorModuleBooksize. The control unit, motor encoder, motor module and hub groups go through helpers such as IsControlUnit, IsMotorEncoder, ArrangeMotorModules and ArrangeHubs. EndpointDevice is probably being moved to a new naming across the codebase: the topology generator factory, the validator pipe mapping, the hub type extensions and the connector strategies all switch to values like NX, S120_CU320_2, DMC20 and SMM. This file has to follow. Only the two literal comparisons need new targets, CIM and CUA31. The local variable names stay as they are.

The booksize group now matches CUA31, and that name does not obviously mean a booksize motor module. It is probably worth confirming the intended mapping against the enum. Each group still re-enumerates endpoints, so the sequence must stay repeatable. A test should check that CIM endpoints land in the encoder interface group and CUA31 endpoints in the booksize group, including when several groups are evaluated in order.